Several scripts carry small noise: redundant parentheses around expressions, a bounds lookup spelled as a static helper call where the extension form is used elsewhere, an unused local, and a list allocated only to be overwritten. Tidy these so the code reads consistently. Gameplay behaviour must stay the same.

In Runner, the trail spawn wraps `g.GetComponentsInChildren<ParticleSystem>()` in parentheses that do nothing. `InitiateResumeGame` computes the resume height with `GameUtils.GetBounds(lastPlatform)`. In PlatformManager, `blockToTravel.GetBounds()` is already called as an extension method, so I'm switching Runner to `lastPlatform.GetBounds()` for consistency. This probably resolves to the same `GameUtils` method, but I still need to confirm the extension exists with a matching signature. The result must stay identical: half the platform height plus 5 above its position.

The same pass covers the related files. PlatformManager declares a `blockBounds` local it never reads, so it goes. WalkingAlien has parentheses around `blockRenderer.transform`. LeaderBoardScreen allocates a `List` and then overwrites it with `dl.ToListHighToLow()`, so I assign directly. The null check after it still applies. No logic changes, so the main check is that everything compiles. A manual check that the resume position and trail colours look the same is enough.